The squad store tests cover buying and equipping characters, but the weapons panel is built with no store tiles, so the weapon store is never tested. Buying with dark matter or time gems, upgrading, dragging a weapon onto a squad slot, sorting the equipped weapon to the front, paging through the list and unlocking weapons by mission can all break without a failing test. Separately, a character should get its default weapon when it is equipped, or the next free one if the default is not available. Both need reliable coverage.

In the test fixture, `m_Weapons.storeItems` is an empty array. The panel wakes up and its data loads, but every weapon path that works through a tile is dead code under test. That covers the status label, the buy and upgrade buttons, the drag handle and paging. I will give the weapons panel four tiles, built with the same `Tile` helper and the "Weapons" tag the other panels use. I will place them in a row so a drag from a tile to a slot is positioned like the character drags. Four matches the page size the new test relies on.

The new test should walk the whole weapon lifecycle in order, because each step depends on saved state from the one before. I start with 2300 dark matter on "Level 1-4". Weapon 0 is owned, tile 2 reads "BUY NOW!" and tile 3 reads "LOCKED". I buy tile 2 through the purchase window, then upgrade it through the upgrade window. Together these should spend exactly the 2300, leaving dark matter at 0. The test then checks that `W003` is saved as 2 and that the weapon's damage is 40. Dragging that tile onto slot 0 should mark the weapon equipped and put a "Shotgun" object under the slot's `Retro/WeaponSlot`.

Paging is the fragile part. After equipping, the list should be sorted so the equipped shotgun sits at index 0 and `equippedIndex[0]` follows it. I click Next three times and check that tile 0 shows "Dragon" and tile 1 is inactive. That pins how the last, partial page looks and that empty tiles are hidden rather than left stale. It probably also shows that extra Next clicks do not run past the last weapon. From there, buying Dragon Fire should charge time gems rather than dark matter, leaving 25 gems, and should write `W009`. Two Back clicks land on the page where tile 3 shows "Machine" as "LOCKED". If I switch the mission controller's `levelToLoad` to "Level 1-5", call `SetUpdateItems(true)` and step once, the tile should refresh to "BUY NOW!". That checks the unlock depends on the current mission and is re-read on refresh. The test ends by asserting `Host.Errors` is empty, like the others.

Equipping weapons for real also touches the default-weapon logic in `CharacterPanelManager`. It currently looks up the default with `GetIndexByName(defaultWeapon)`. `defaultWeapon` is a prefab name, and that method probably matches a different field. The fallback already searches by `prefabName`, so the first lookup should search `weapons` by `prefabName` too. In the fallback I will also write the chosen prefab back into `defaultWeapon` instead of a throwaway local. That way anything after it that reads `defaultWeapon` sees the weapon that was actually equipped. I still need to check the later uses of that variable.

One risk is that these numbers (2300 dark matter, damage 40, 25 gems, the weapon order) come from the game's configured data. The test is tied to that data on purpose. If the data changes, the test should fail loudly rather than quietly pass.